In the sound settings window, pressing the on or off button for background music or game sound changes and saves the volume, but the optional slider for that sound does not move. The slider then shows a stale value that disagrees with the real setting. Each slider should follow its button right away.

The button handler branches on _is_music. In the music branch it writes GameSet.BGMusicVolume to PlayerPrefs and, when NetWServer.Instance.GameManager is not null, reapplies the background volume. In the game-sound branch it only saves GameSet.GameMusicVolume. Neither branch touches Slider_BGMusic or Slider_GameMusic, so after a button press the slider keeps its old position until something else refreshes it. I will set the matching slider's value from GameSet right after the save in each branch. The sliders are optional, so each assignment needs a null check.

Setting Slider.value probably fires the slider's change callback if one is hooked up. According to the header, dragging a slider saves and applies both slider values. That would write the same values back and, for music, reapply the volume a second time. That should be harmless, but I still need to check that the callback does not read the other slider in a way that upsets things. I will also update the header comment.

A test should press each button and confirm that its slider shows the new volume. It should also confirm that nothing breaks when a slider is missing.